When the shop list reloads (switching tabs, a refresh, a currency or refresh-count change), the shop dialog can fill its items twice or with stale entries, because an earlier load may still be running. Also, closing the dialog leaves a refresh-count listener registered. Reloading should show only the latest list, and closing should clean up all listeners.

The list-building path sorts by `Info.goods` and then hands the list to a `LoadShop` coroutine through a bare `StartCoroutine`. Nothing keeps a handle to it, so if the list is rebuilt before the previous coroutine finishes, both run at once over the same item controls in `lstItemCtrls`. Each probably yields between items, so they interleave and the display ends up with a mix of old and new goods. The fix I'm going with is to store the running coroutine in a field. Before starting a new one, I stop the old one if it exists. I prefer this to a "loading" bool that skips new requests, because the newest list is the one that should win. Stopping midway can leave some controls holding old data, but the new run rewrites them, so that is acceptable.

Separately, the teardown removes the `money`, `gem`, `dCoin` and refresh-time listeners from `Profile`, but never removes the `"33"` listener on `StatisticProfile`. That registration probably lives in setup, and the teardown should drop it with the others. A test should trigger two reloads back to back and check that only the second list appears, then check that no `"33"` callback fires after the dialog closes.